The user-management service window no longer builds against Avalonia 11. It still uses APIs that the upgrade removed or renamed: the service-locator asset loader, `ComboBox.Items` as a settable list, and the DataGrid's alternating-row brush. It also points its Inter font at the Fluent theme assets, where the font no longer lives. The window should compile and open on Avalonia 11 as it did before. It should keep its icon, font and role choices, and table rows should still be lightly striped. Other windows across the app need the same update.

Today the window sets its `FontFamily` to the Inter family inside the Fluent theme assets. It opens its icon through `AvaloniaLocator.Current.GetService<IAssetLoader>()`. It assigns the three role `ComboBoxItem`s to `roleComboBox.Items`, and its DataGrid style uses `DataGrid.AlternatingRowBackgroundProperty` set to `#F8FAFC`. In Avalonia 11 the locator-based loader is gone in favour of the static `AssetLoader`. The settable `Items` has become `ItemsSource`. Inter ships separately, so the font URI has to name `Avalonia.Fonts.Inter`; the project probably needs that package referenced and registered, and I still need to check that. The grid no longer offers an alternating-row property.

Most of this is a mechanical rename, and I keep the surrounding behaviour intact. The icon still opens from `avares://PU/Assets/Logo_DORLATO.ico`, so a missing asset still makes construction fail, as the existing comment warns. The role items keep their order, so indices 0, 1 and 2 still mean administrator, manager and user for whatever reads `roleDDL`. For striping I could try to restyle the row template or colour rows in code. Instead I add a style on `DataGridRow` using `NthChild(2, 0)` that sets the background to the same `#F8FAFC`, and the grid's `RowBackground` stays white. That is the same shape the other migrated windows use, so the look stays consistent.

The edge case I'm unsure about is virtualization. DataGrid recycles rows, and I need to confirm that the nth-child position follows the displayed row order after scrolling and sorting; otherwise stripes could jump. To test, I would open the window and check that the icon and Inter font load. I would confirm that picking each role writes the expected index, and scroll a long grid to check that every second row stays tinted.